The project export and folder-browse code is hard to read and review because the accessors it relies on have unclear short names. Calls like item.to(), item.fzx(), item.aid() through aih(), drn(), dro() and ajg() say nothing about which field they read or what they do, so it is hard to check that the right value goes into each export column. These should be renamed to descriptive names across the code that uses them. Exported data, the project file contents and the browse flow must behave exactly as they do now.

The export writes two kinds of records through parameterised commands. For the first kind it passes item.tn(), item.to(), Name, Beschreibung, Pfad, Funktion, two filename flags, item.fzx() mapped to one of two resource strings, and item.tp(). For the second kind it passes aid(), aie(), aig(), aif(), Beschreibung and aih(). The model classes show what these return: to() returns _ID, tp() returns _Link, fzx() returns _Aktiv, and aid through aih return _SeitenID, _ID, _Start, _Ende and _Art. The values are correct. The problem is only that a reader cannot tell from a call which field is going into which column.

The browse handler has the same issue. OnBrowseClick calls drn() before showing the folder dialog and dro() only after a folder was picked and the project file was found. Its own comment has to explain when those two run. drn empties the canvas and clears SearchText. dro reloads ItemTree from the project file. The dialog's InitialDirectory and DefaultDirectory both come from ContextHolder.GetCurrent().ajg(), which the comment describes as the folder of the last project. I'm giving these names that match what they do: CloseOpenPage, OpenProject, GetLastProjectFolder, GetID, GetLink, IsActive, and GetSeitenID, GetStart, GetEnde, GetArt for the reads. Each getter gets a matching Set method.

The model classes already carry many alias methods that read the same fields, such as GetPageId, GetId, GetRecordId and SetType. I could route the call sites to one of those instead of adding names. I don't, because several aliases are misleading: GetSourcePath and GetFirstOption return the boolean _Aktiv, and SetCategory and SetOrder write _Link. Names that keep the German field names, like GetSeitenID and GetEnde, map one-to-one onto the backing fields and the Beschreibung-style properties beside them, so a reader can check every column against its field.

There is one naming collision to watch. Both classes already define a SetArt(string) or SetLink(string) that writes the same field. Renaming aih(string) or tp(string) to that name would produce a duplicate signature. The old standalone SetArt and SetLink therefore have to go, leaving one definition each that behaves the same. GetID next to the existing GetId differs only in case, which C# accepts, but I'll keep that in mind for readability. I'm leaving tn() alone for now. Its overloads touch both _SeitenID and _Aktiv, and that needs separate untangling rather than a blind rename.

Every other caller has to change with these classes. The XML save code builds attributes from the same accessors. The SQLite loader calls similar short-named setters on DataPoint, Cable, the article classes and AdditionalArticle, and those get descriptive names in the same pass. The method behind ajg on the ContextHolder context object also needs renaming where it is defined, and I still need to look for other callers of it. Comments that mention drn or dro, including the one on SaveTree, need updating so they don't point at names that no longer exist.

Since behaviour must not move, tests should pin down outputs rather than names. An export of a known item should produce the same parameter values in the same columns as before, including the active flag mapped to the same resource string. A project file save followed by OpenProject should reload the same tree and rules. In the browse flow, the canvas and SearchText should still be cleared before the dialog opens. Cancelling or a missing project file should still return without reloading ItemTree.